Shared drawing code cannot ask any element, a guideline included, whether it has been added, whether it is locked, or where its points lie without casting to the concrete class. Every element type should answer these questions in the same way.

Today dcGuideline has IsAdded and Locked as auto-properties that default to False. It also has a read-only indexed Point property that returns mPoint(index).Point. None of these is tied to IdcElement, so callers that hold an IdcElement cannot reach them. The new elements, such as dcSelection and dcCircle, implement IsAdded, Locked and Point through IdcElement, which means the interface is gaining those members. VB needs an explicit Implements clause for each member, so dcGuideline will not compile until it declares them.

The existing signatures already match the interface: Boolean read/write properties, and a read-only PointF indexed by an Integer. I can therefore add Implements clauses instead of writing wrapper properties. The defaults and the mPoint lookup stay as they are, and an index outside 0–1 still throws. Any other class that implements IdcElement without these clauses needs the same treatment, so that still needs a look. A test should read and set IsAdded and Locked, and read Point(0) and Point(1), through an IdcElement reference, and check they match the guideline's own state.